The half-sheet check-in screen no longer builds against the current shared UI helpers. Its calls to `Button` pass the enabled flag by the parameter name `dependencies`, which no longer resolves. Several unqualified style names (`H100`, `AlignItemsBaseline`, `Clickable`, `MultiTextRow`, `W15C`, `W6C`) are no longer picked up unambiguously either. The screen should compile again and look and behave exactly as before: the same buttons, enabled states, modal, layouts and styling. This keeps the half-sheet workflow shippable alongside the other work landing with it.

The controller renders the half-sheet workflow. It has a toolbar with check-in, new-group, class and manual-waiver buttons, and a manual-waiver modal with Cancel and Create buttons. It also has a list of existing half sheets with checkboxes and clickable names, a class confirmation row and a waiver picker. Several of the `Button` calls pass a boolean by the name `dependencies:true`, followed by a positional `Size.Small`. The layout code uses bare style members such as `H100`, `AlignItemsBaseline`, `Clickable`, `MultiTextRow`, `W15C` and `W6C`. These probably come from a `using static` or an inherited scope.

The build break has two causes. First, the boolean parameter of `Button` probably no longer has the name `dependencies`, so the named argument fails to bind. Second, the bare style names probably now resolve ambiguously or not at all, perhaps because another static import brings in members with the same names. I still need to check exactly which of these it is before settling on the qualifiers. The goal is to restore compilation with no change in behaviour.

For the buttons, I will pass the flag positionally instead of renaming the argument to whatever the parameter is called now. A positional `true` sits in the same slot the named argument filled, so the overload chosen and the meaning stay the same. It also stops this file from depending on a parameter name that has already changed once. There is one catch. In the group-change button and the toolbar calls, `Size.Small` follows the flag positionally. A named argument out of position followed by positional ones is a compile error, so positional is the consistent choice everywhere. I need to confirm that the flag still sits in that position and still means the same thing, so that `true` does not silently bind to some other boolean.

For the styles, I will qualify each name with its owner. Layout helpers such as `H100`, `AlignItemsBaseline`, `Clickable` and `MultiTextRow` go to `Styles`. The width presets `W15C` and `W6C` go to `BasicStyles`. I will not fiddle with using directives, because that could shift the resolution of the names that still compile. `W10` and `ML2` stay bare, as do the `HalfSheetStyles` members, which are already qualified. If those start failing later, they get the same treatment. Adding a file-wide alias is another option, but it hides where each style comes from, and explicit qualification is clearer at each call site.

Some edge cases matter. The `Clickable & (... ? HalfSheetStyles.NeedsClass : null)` expression has to keep its combination semantics once qualified. This only holds if `Styles.Clickable` is the same style the bare name used to mean. The same applies to `Styles.H100` on the root `Row` of `Render`. A wrong owner type would compile but render differently, so I will check that each qualified member is the one that was in scope before. The modal buttons keep their enabled flag as `true` and their existing actions, including the `CommandAction` that clears `ManualWaiver`.

Nothing else in this file needs to change, but other controllers that use the same `Button` signature or the same bare styles probably need the same fix. A clean build across the solution is the main check. A rendering test of the half-sheet screen should confirm four things: the manual-waiver, group-change, confirm-class and modal buttons are still enabled; the root row still fills full height; rows are still baseline-aligned; and names needing class still get `NeedsClass` on top of the clickable style.